In the rental view, the picker at the top marks the current rental with a filled button, so it looks like a primary action rather than a selection. It should use the quieter grey style that other sheets use for a chosen option. The contract's list of rent steps must also keep showing each step's rent from its start month now that the step's figure is called differently.

The picker loops over `rents` and builds one `MBtn` per rental. It labels each with `what`, or with `address` when `what` is empty, and gives the current one (`xid == curId`) `MBtnKind.filled` and the rest `MBtnKind.ghost`. Filled reads as a call to action. The new business sheet uses `MBtnKind.grey` for a secondary choice, so the selected rental should take grey while the others stay ghost. Clicking the current one still returns early. I am changing only the kind passed in, not the click logic.

In the contract section, each step in `steps` becomes a `Rt.kv` line. It shows `Rt.money(s.amount)` plus `tail`, with a "from" sub-line built from `G.heDate(s.from + "-01")`. The step's figure is probably now named `rent`, in line with `Rental.rentAt` that `Rt.rentHint` reads, so this should read `s.rent`. I still need to confirm the step type and any other readers of `amount`. I am also adding `using Avalonia.Input.Platform`, probably for clipboard access that this file needs. A test should check that only the current rental's button is grey, and that each step line shows its own rent and start date.